The licence manager tests pass module identifiers as bare integers: 11 wherever the Explorer module is meant and 1 for the Inspection module. A reader cannot tell what these numbers stand for. If the module numbering ever changes, the tests would go on asserting stale values instead of tracking it. The module identifiers are already named in SelvatroLicenseManager.SelvatroSerialNumberModuleId, so the tests should refer to modules by those names. Test behaviour and coverage should stay exactly the same, and no production code should change.

Several tests in this file hard-code module numbers. The refused-server test passes a list containing 11 to activateNetwork and checks checkModule(11). The product-and-version test expects getThisApplicationModuleId to return 11 in normal mode and 1 once features.InspectionMode is set. LicenceDialogGivesTheHostsAnswer calls showLicenseDialog(11) twice. None of these call sites says which module it means, so the tests are harder to read than they need to be and are quietly tied to the current numbering.

The manager already has a nested enum, SelvatroSerialNumberModuleId, with explorerModuleId and inspectModuleId among its members. The simplest fix is to use those members and cast each one to int, because the APIs under test take and return int and List<int>. Writing the full nested type name at every site would be noisy. A using alias such as ModuleId keeps each call short.

I considered local constants in the test class, but that would just repeat the numbers under new names and could still drift from the enum. Referring to the enum directly is the point of the change. I also considered changing the manager's signatures to take the enum, but that touches production code and every caller, and this is only a test cleanup.

The behaviour has to stay the same. That holds only if explorerModuleId is 11 and inspectModuleId is 1, which the old literals imply but which I still need to confirm against the enum. If they differ, the tests would start failing or asserting something new, and I would need to stop and check. The empty second list passed to activateNetwork has no module ids in it, so it stays as it is.

I will update every occurrence of 11 and 1 that means a module. Other numbers stay as they are, such as the port 5053 and the version strings. The tests should still show three things: the refused-server path rejects the Explorer module, the application module id switches from Explorer to Inspection when InspectionMode is set, and the dialog returns whatever answer the host gives.